Two problems come up when building a product group in the 2D view. First, when I take a product out of the group selection, the items sitting on top of it and its bedding stay in the group list. This also happens to the other members of its top-level group that are removed with it. The group then gets saved with objects that no longer belong to anything in it. Second, the footprint outline does not draw correctly for edges that are not axis-aligned: diagonal edges come out too thin or vanish. Both should behave correctly.

When a product that is already in `currentGroupObjs` is clicked again, the code removes it. Through `GetProductInGroupAndLevel1Group` and `GetGroupAllSubProduct` it also removes every other member of the same top-level group that is in the list. What it never touches are the products recorded against each of those products, meaning the comma-separated GUIDs in `OnProductsGUID` and the single `BeddingGUID`. If those were pulled into the list as the group was built, they stay behind as orphans. I still need to check the add path to confirm it adds them.

My fix is a small private helper that takes a product GUID and looks up its `RoomProductDto` with `ShareMethods.GetProductDataByGUID`. It returns early if the lookup gives null. Otherwise it strips the on-top objects and the bedding object from `currentGroupObjs`. I call it for the clicked product and again inside the loop for each sibling that is not the clicked one. That way the clean-up follows the same scope as the existing removal. Repeating the split-and-lookup inline at both call sites would duplicate the GUID parsing, so a helper is cleaner. I keep the existing convention that a GUID string must be non-null, non-empty and longer than 5 characters before I trust it. I use `RemoveAll` with an identity match rather than `Remove` in case the same object was added twice. Missing game objects are skipped. The helper only changes list membership and does not un-tint anything. Whether attached items need un-tinting as well is worth a look.

The second issue is in the GL line drawing. Each pair of points is turned into a quad whose half-width offset is `perpendicular`. Right now that offset is built by swapping x and y in both points and subtracting, with z kept. The result is (dy, dx, dz), up to sign, where dx and dy are the edge's components. That is only perpendicular when the edge is axis-aligned. For a 45° edge it lies parallel to the edge, so the quad collapses. Any non-zero z difference also tilts it. The correct 2D normal is (y1 − y0, x0 − x1, 0), normalised and scaled by `k`. Fixing the z component to 0 also fits the way every vertex is placed at z -8.

Nothing else needs to change for either fix. The vertex emission and the `size/2` loop stay the same.

A test should group a bed that has bedding and an item on top, then click the bed to remove it. It should then assert that the list holds none of the three. The same check should run for a sibling in the top-level group. For the drawing, the offset for a diagonal edge should be non-zero and orthogonal to the edge, and its length should equal `k`.